When an activity finishes, players get no result screen showing their rank, the Mios they earned, or the activity's rewards. They should see victory or failure text along with rank, rewards and earned Mios, and the earned amount should be flashed to them.

The ScoreResultState nested class holds Owner and Succeeded, and probably Score, but nothing handles the rank when it comes back. So the activity ends without any feedback. I'm adding a rank handler to that state object, the same pattern other files use, where per-request state classes carry their own callbacks. Earned Mios are only computed when Succeeded is true and Score is above zero. The formula is MiosRewardBase plus the floor of MiosRewardBonus times Score clamped to 0..1, so a score above 1 can't inflate the bonus.

On failure, or on a zero score, earnedMios stays 0 and ShowEarnMios is skipped. ActivityRewardHolder.ShowRewards is still called every time, with FailText instead of VictoryText when Succeeded is false, the preview image, Owner.Rewards, the rank and OnClickStart for retry. Where the handler gets wired up as the rank callback still needs a look. Tests should cover: a failed run earns zero, a zero score on success earns zero, a score above 1 caps at base plus bonus, and the flooring of fractional bonuses.